The code-attached behaviors, such as the TimeSpan validator on a TextBox, each handle attaching and teardown their own way. They should share one lifecycle: attach to the control when constructed, and run the same cleanup whether detached or disposed. This keeps subscriptions from leaking and keeps the behaviors consistent.

TimeSpanValidatorBehavior derives directly from Behavior<TextBox> and puts its cleanup in OnDetaching, which disposes _disposables when it is not null. Its siblings follow the same pattern: AutoCompleteBoxMenuSupportBehavior, RestoreSelectedIndexBehavior and the drag-drop base. These behaviors are created in code rather than XAML, so each one attaches itself and, where it is IDisposable, tears down on Dispose. I want one shared abstract base over Behavior<T>. Its constructor calls Attach, and it exposes a single OnDetached hook that OnDetaching forwards to. Derived classes then override only OnDetached, and Detach() and Dispose paths end up in the same cleanup.

Here I swap the base class and rename the override. The using for Avalonia.Xaml.Interactivity becomes Avalonia. The constructor probably now has to pass the TextBox up to the base, so that needs a look. A test should check that detaching clears the subscriptions, and that cleanup is harmless when _disposables is already null.